The pie 3D render path still calls two members with opaque names, rbmip on the pie view and rbjne on the chart. Their purpose isn't clear at the call sites, so the drawing sequence is hard to follow and maintain. They should carry names that say what they do.

In the 3D pie draw, the code enables the Z-buffer. It then calls m_viewPie3D.rbmip(rbjaj, rbjbe), which returns pointLcOffset, and sets the viewport margins from the view's m_iMargin fields. At the end it calls OnMarginsChanged and then rbjne(m_viewPie3D). From how they are used, rbmip probably works out the legend box layout, and that would be why margins are read right after it. rbjne looks like the shared step that draws the custom message for a view. I plan to name them CalculateLegendBoxLayout and RenderCustomMessage. This is a pure rename and behaviour should stay the same.

Because rbjne is shared, I have to rename it at its definition and at every caller together: the polar, Smith, XY and 3D draw paths, along with the pie path here. Otherwise the build breaks. I also need to find the declaration of rbmip on the pie view class and rename it there. The arguments rbjaj and rbjbe stay as they are for now. Tests don't need new assertions. Existing rendering tests for each view should still pass, and a clean compile is the main check.